When the I/O model DLLs are scanned for compatibility codes, a DLL whose version equals the config tool's version is skipped, so devices built for the current release never appear. Adding a code that is already registered at a newer revision can also fail on a duplicate key. Errors during loading always name the standard distributed I/O directory, even when the safety I/O directory was being scanned. All three problems should be fixed.

Right now a compat code is registered only when the config tool version is strictly greater than the DLL version, so a DLL built at exactly the tool's version gets dropped. It should be greater-or-equal. The bookkeeping has a second problem. If compatCode_Revision already holds newCompatCode and versionInFileName is not greater than the stored revision, the old entry stays and the code then calls Add again. That throws on the dictionary, and the catch-all turns it into a misleading ProblemLoadingDLL error. I want to add only when the key is absent after the possible removal. That way a newer revision replaces an older one and an older or equal revision is ignored. I keep the existing remove-then-add sequence and do not switch to an indexer assignment, because compatCodeList has to stay in step with the dictionary.

The catch blocks pass InstallInfo.DistributedIODirectory unconditionally to the error message. When deviceType is ComponentType.SafetyIOModel, the scan is probably over InstallInfo.DistributedSafetyIODirectory, so I pick the directory on that condition in both the IOException and the general Exception paths. I should check that this choice matches the directory actually enumerated earlier in the method. Tests should cover these cases: a DLL whose version equals the tool version is included, two DLLs with the same code keep the higher file-name revision in either scan order with no exception, and a safety-model load failure names the safety directory.